This dialog's OK and Cancel captions are hardcoded English in its layout code, as are captions across other dialogs. They should come from a translated text source, so non-English users see their own language and untranslated controls stand out instead of quietly showing English.

Right now the layout code sets buttonOK.Text to "OK" and buttonCancel.Text to "Cancel" directly. Whatever language the user runs, these two captions stay English unless something overwrites them later. If the captions are probably filled in at runtime from localized resources, keyed on the control's Name, the English literal only serves as a silent fallback. A missing entry then goes unnoticed. I am setting each caption to its own control name instead, "buttonOK" and "buttonCancel". A gap then shows up plainly on screen. Keeping English defaults would be the easier route, but it would hide incomplete translations.

Only the Text values change. Anchor, Location, DialogResult on buttonCancel, the buttonOK_Click handler, and the AcceptButton/CancelButton wiring stay as they are. Other dialogs with the same literal captions, labels included, need the same treatment, so nothing stays half-converted. I still need to confirm the runtime localization step actually runs for this form and covers both buttons. A test should open each affected dialog under a non-default culture and check that no caption equals its control name.